Annotation export and import only handle XFDF and JSON; choosing FDF throws, although form data can already go through FDF. Standard stamps are skipped on export, so they vanish in any round trip. Imported sticky notes and stamps lose their original size. Saving can also run while the document is being reloaded and write a document that has just been closed. Users should be able to move a sticky note, a standard stamp and a free text through FDF, XFDF or JSON and get them back intact, and saving should be safe during a reload.

Right now `ExportAnnotations` writes records as XFDF or JSON, and its `default` branch throws `NotSupportedException` for anything else. `ImportAnnotations` does the same. The form-data path already writes FDF by hand. It builds a `/Fields` array of `/T (...) /V (...)` dictionaries in a `StringBuilder`. On read it runs one regex that needs `/T` and `/V` next to each other. So FDF handling exists, but it is tied to that one pair of keys.

I don't want a second hand-written FDF writer just for annotations. Instead I'll make the form code general. `WriteFdf` takes an array name (`Fields` or `Annots`) and a sequence of string dictionaries, and writes each entry as `/key (escaped value)`. `ReadFdf` finds every `<< ... >>` made only of name–string pairs and turns each into a dictionary. The outer `/FDF <<` wrapper and the trailer's `/Root 1 0 R` do not match, because their values are not strings, so only the item dictionaries come back. Form import then keeps the dictionaries that have a `T` key, using `V` or an empty string. Annotation import takes the dictionaries as they are, since they are already the same records that XFDF and JSON use. With FDF handled on both sides, every format value is covered and the throwing defaults go. While I'm here, I'll bring `Regex` in through a using and stop spelling out the namespace in `UnescapeFdf`.

Escaping is the edge case that matters. Values can contain parentheses and backslashes. `EscapeFdf` backslash-escapes those three characters, and the reader's string pattern accepts `\.` or any character except a backslash or `)`, so a value like "Bo (the second)" survives. Keys are written unescaped. That only works because the record keys and `T`/`V` are plain identifiers, which the key pattern requires: no whitespace, slashes or delimiters.

For stamps, the record builder gets a `stamp` type for `StampAnnotation` with `IsCustomStamp: false`, storing `StampType` under `icon`. Custom stamps stay excluded, because a type name cannot rebuild their appearance. On import, `stamp` builds a `StampAnnotation` from the parsed type, falling back to `Draft`, at the rect's origin. Both stamps and sticky notes are built from a point, so their size is lost. I'll call `SetBounds(bounds)` on every imported annotation so each one takes the recorded rectangle.

Saving reads `LoadedDocument` with no coordination. The document manager gets a `DocumentLock`, held while a document is opened and while `ReloadDocument` runs. `Save(stream)` takes the same lock and passes the document to a private overload. `ReloadDocument` now writes the live document through `annotationsLoader.Save` while already holding the lock. That works because C# monitors are reentrant. Other changes go with this. The document reader learns underline, strike-out, popup and rubber-stamp annotations. Free text colour handling changes. Adding an annotation waits for annotation loading, and annotation loading waits for form fields.

Tests should pin down two things. First, a sticky note, a standard stamp and a red free text each come back exactly once after a save (done twice) and reload, and after export/import in XFDF, JSON and FDF. The check covers type, page, bounds and colour. Second, form values round-trip in all four data formats, including a text value with parentheses and a checked check box, and a form shown repeatedly always reports its fields.